The chunked upload page does not behave properly when sending files. Pressing the upload button never lets the user pick files; it starts on whatever is already queued. After each file finishes, the list shows a department code instead of the file's name. Every file in a multi-file batch reuses the same server-side base name. The progress bar does not clearly track the bytes sent. Deleting a file repeatedly seems to run the completion handling more than once. Users should be able to pick one or more files, watch real progress, and see each uploaded file listed under its own name.

Right now the start-upload handler builds `baseUrl` from the current time plus a random number and goes straight into `UploadFileAt(0)`. Nothing asks the user which files to send, so `pendingFiles` holds whatever it held before. In the upload-progress handler, the bar is updated through a `SetRangeLimit` helper whose effect is unclear, so I'll set `UploadProgressBar.Value = bytesSent` directly. When a file completes, the new list `TextBlock` gets `deptCode` as its text, which tells the user nothing, so I'll use `currentFile.PropFileName.Name`. The `Tag` stays `currentFileName`. When more files remain, `UploadFileAt(currentIndex)` runs with the old `baseUrl`, so every file in the batch gets the same prefix.

I'll add a small `ChoosePendingFiles` in the partial `UploadPage` class. It opens a multiselect `OpenFileDialog`, clears `pendingFiles`, fills it from the chosen files, and returns whether anything was picked. The start handler only uploads when it returns true. If the user cancels, the queue is cleared and nothing happens.

Before moving to the next file, I'll regenerate `baseUrl` the same way the sibling page's `OnGenerateNameClick` already does: a `DateTime.Now` string plus `random.Next`. The sibling page gets the same fixes: a direct `LoadProgress.Value`, the file name in the list, and a fresh name per file. I still need to check that `currentIndex` and `bytesSent` start at zero for a new batch.

For the delete path, the completion handler ends without detaching itself. The subscription is probably added on each delete request, so handlers pile up. I'll unsubscribe `Webmail_FileDeleteCompleted_wjlb` at the end of the handler, and confirm it is attached per request so a later delete still gets handled.

Tests should cover:
- Cancelling the dialog uploads nothing.
- Picking two files adds two list entries, each with its file name and a distinct base name.
- The progress bar ends at the stream length.
- Two deletes in a row each produce a single response.